When a customer's aliases are edited and one or more aliases are removed, the change never reaches the global catalog. The package sent for the customer carries only the aliases that remain, so the removed ones stay alive on the other side and keep resolving to the customer. Removing an alias locally should also remove it centrally, in the same package as the rest of the customer update, so that both sides agree on the customer's aliases.

Today the module opens a connection, builds the customer package with MELDEZOClientJobGenerator.GenerateJob against the V2 Customer.xml rule file and the current models, names it, and sends it with AddJobToHolderSync to Destination.GlobalCatalog. Only existing rows become jobs, so an alias that no longer exists has nothing to describe it and no delete is ever sent. By this point the code holds currentAliasSyncGuids, which after the earlier matching probably contains only the sync guids of aliases that have gone. Each of these needs an explicit delete job. I want the deletes inside the same bo rather than in a second package, so the customer update and its alias removals arrive together and in order.

To build them I reuse the rule file. I keep its path in a local so GenerateJob and JobTemplate.Load read the same file, take the template whose Table is "CustomerAlias", and for each guid call SqlBOGenerator.BuildJob. The data holds only JobTemplate.SyncKeyField, the foreign keys come from ForeignKeyHolder.Empty, the operation is JobOperation.Delete, and the job is added to bo.Jobs. Writing the delete SQL by hand would go around the template, so I avoid it. First() throws if the rule file has no CustomerAlias template; that is acceptable, because it would be a configuration error. When the list is empty, nothing changes. A test should remove one alias out of two and check that the package has exactly one Delete job for that sync guid, next to the normal jobs.